In the Mech skin-material lookup, the object fetched for a skin id sits in a variable called `obj`, which says nothing about what it holds. The name should say that it is the skin's prefab, so the material-or-GameObject branching is easy to follow. Behaviour must stay exactly the same.

Right now the method returns null when `skinId` is null or empty. Otherwise it asks `ResourceProvider<ISkin>.instance` for the prefab object and branches on what comes back. A null result leaves `mat` null. A `Material` is used directly. Anything else is cast to `GameObject`, passed to `Iface.FindIface<ISkin>`, and that skin's `material` is taken when an `ISkin` is found. The only problem is the generic name `obj`. Since the value comes from `GetPrefabObject`, calling it `prefab` matches its source and makes the later `prefab is Material` and `prefab as GameObject` checks read naturally.

This is a pure rename inside one method. The null branch stays empty and the branch order is unchanged, so there is no edge case to handle. I am not restructuring the method, for example by removing the empty if-block, because that would mix a behaviour-adjacent edit into a naming pass. Nothing outside the method refers to the local. Existing tests that cover material and GameObject skins should pass unchanged.